Float and double fields in master data only load when the value comes in as text. If the JSON reader has already typed the value as a number, the cast fails and the field is not set. Numeric values should load whether they arrive quoted or as plain numbers, and parsing must stay culture-independent.

In MasterUtility, the TypeCode.Single and TypeCode.Double cases cast _dataValue to string and then call float.Parse or double.Parse with CultureInfo.InvariantCulture. When the JSON reader hands over a boxed number (probably a double or long) instead of a string, the cast throws. The catch block handles it, but the field keeps its old value. The existing comment admits this limit. Records read as strings, such as those from a CSV reader, work, but a JSON number written without quotes does not. I switch to Convert.ToSingle and Convert.ToDouble with the invariant culture. These take strings and IConvertible numbers alike, so I don't need to branch on the runtime type.

A few edge cases matter. A double narrowed to float loses precision, which is acceptable here. Null converts to 0 instead of throwing, which is a behaviour change worth noting. Strings with a comma decimal point still misparse under the invariant culture, which reads the comma as a thousands separator. The existing catch paths stay as they are. Tests should set one field from "1.5", from a boxed 1.5 double, and from a boxed long. They should also parse "1.5" while the current culture is de-DE.